Typing search text into a list or tree filter breaks on special characters. A quote alters the filter expression. A * or % acts as a wildcard. A bracket is read as a character set. An empty result can also leave a bogus current row. Typed text should match only itself, literally, and a search that finds nothing should report no current row.

Right now FilterByText and the quran text Filter paste the user's text straight into a DataView RowFilter LIKE pattern. A quote closes the string literal early and changes the expression. *, % and brackets keep their LIKE meaning, so "a*e" or "[a]pple" can match rows they shouldn't. I'll add a helper in HelperMethods that doubles the quote and wraps *, %, [ and ] each in brackets. Both FilterByText overloads will run the text through it once before building the filter, and so will the search Filter. Escaping once up front keeps the partial and whole-word branches consistent.

A separate problem is that GetRow has no check for negative indexes. An empty list or tree probably reports position -1, so GetCurrentRow could fail instead of returning null. The list's GetRow will guard against below zero. The tree's GetRow checked bounds against the raw table but read from the view. I'll make it read DefaultDataTable.Rows, the same table it checks and the same rows GetField uses.

The tests should pin down several cases. "o'clock", "[a]pple" and "a*e" each give zero filtered rows, and "o'clock" also gives a null current row. Quote, wildcard and bracket queries on the Arabic search give zero rows. A tree LoadByText with no match gives a null current row.